The split-screen test in the local modes tests clicks a bare MapPinSplitScreen built by hand, not the pin that ships on the map. So it never checks that the real map's split-screen pin opens the two-player set-up. It should open the shipped map screen, the way the garage holds it, and click that pin.

Right now the test makes a new GameObject "splitPin", adds a MapPinSplitScreen and clicks it. It then expects LocalMultiplayerMainScreen on top of the stack and the race button to be active. That tells us nothing about the map the game actually ships. The map tests used to cover the shipped pin_split click in ShippedScreenPinsOpenTheirScreens, but that coverage is moving here. The racing tests are also moving to the shipped map's pins. So this test should push the real MapScreen through the controller and click map.splitPin.

The map probably needs what the garage scene has beside it. The racing tests' map helper adds a LevelDataCommon and a LeaguesManager for that reason. I'll add only a LeaguesManager, not started, to stand in for the garage's leagues. Then I'll run the player loop a few frames so the map sets itself up before the click. The test's existing wiring of the main screen and pick screen (splitCars, levels) stays as it is. The test should still check that LocalMultiplayerMainScreen is on top and that raceBtn is active after two more frames.